Tests today can load the game's static data, but they cannot bring up the client the way a player starts it, with the main menu scene loading data and the XUi windows, and then host a game. Tests of player-facing behaviour, such as skill windows reacting to experience, need a hosted game with a real local player to act on. The wanted outcome is a test helper that provides that player.

The test helper class currently only sets folders and loads static data once, guarded by bDataLoaded, and offers Frames to step the engine. What I want is a Client() entry point that mimics the player's path. It should clear IsDedicatedServer, route level loading through Scenes.Build, and load Scenes.MainMenu. It should then step frames, up to 100, until GameManager.Instance reports bStaticDataLoaded. After that it starts servers the way the new game window does and returns World.GetLocalPlayer(). That only works if a hosted non-dedicated game actually spawns a local player, which is why GameManager gains spawnLocalPlayer and EntityFactory gains the local-player flag. XUiController.Init also needs to log a failing child instead of aborting its siblings, so a broken window doesn't sink the whole menu.

I cache the GameManager and rebuild only when it is null or no longer GameManager.Instance, so repeated tests share one client unless something replaced it. The server port could collide between runs, so I bind a TcpListener on loopback port 0, read the assigned port and release it. There is a small race there, but it is far better than a fixed port. I assert StartServers returns NoError. A test should check that Client() yields a non-null local player, and that a second call returns the same player.